Several locals in SelectEntity carry names that say nothing about what they hold: list2, num, and flag. In the methods that walk the internal and external selection lists, in GetSelectNo, in the cancel-mode check, and in the area search, a reader has to trace each variable back to its assignment to learn what it means. This slows review of selection code that is already easy to get wrong. I want these locals renamed so each name states its role. Behavior, ordering, and results must stay exactly as they are today.

Today, the two loops that rebuild the selection pick either items or externalItems on each pass and hold the chosen list in a local called list2. The kept entries gather in a second local called list. The target list is then cleared and refilled from that. With names like list and list2 side by side, it is easy to mix up which one is the scratch buffer and which is the real collection being rewritten. I'll rename list2 to sourceItems in both loops. That makes it plain that it is the live list being enumerated and then rebuilt, while list stays the temporary holder that gets cleared at the end of each pass.

In GetSelectNo, result starts as the next number after the last entry in items, and num is the next number after the last entry in externalItems. The method then keeps the larger of the two. num hides that symmetry. nextSelectNo says what it is, the candidate number from the external side. I'm leaving result as it is, since it is the return value.

The modifier check sets a bool to cancelMode and inverts it when Shift is held. That value decides whether the operation cancels, so cancel fits better than flag. In the area search, the bool named num is alt OR searchIsCancelMode, and it goes in as the third argument to IsSearchEntity. Calling a bool num is misleading. I'm naming it ignoreLayer because that is my reading of what the argument controls. I should check the IsSearchEntity parameter name to be sure the two match. If they don't, I'll use the parameter's own name instead.

I'm not restructuring anything. The clear-then-AddRange rebuild stays as written, because the existing comment explains that editing the list while enumerating would throw. The `(i == 0) ? items : externalItems` selection also stays. Pulling the loop body into a helper is tempting, but that would be more than a naming cleanup. These are all locals, so no other file or caller is affected. I only need to check that none of the new names clash with fields or other locals in the same scopes. sourceItems, nextSelectNo, cancel and ignoreLayer should each be new in their method.

Since behavior must not change, tests should pin down current results rather than anything new. GetSelectNo should return 1 when both lists are empty, and otherwise one more than the larger last SelectNo, whichever list holds it. The cancel check should return cancelMode without Shift and its inverse with Shift. After the rebuild loops, each list should hold exactly its surviving entries in their original order, with no entries moving between items and externalItems.